CreditPackageEntry, like several other UI scripts, depends on NORBENOR namespaces for currency formatting and media URL expansion. It needs to build and behave the same without those imports, so the project no longer depends on that external utility package.

Right now CreditPackageEntry pulls in NORBENOR.Data.DataManager and NORBENOR.Utils.UI. It formats the gold label through an extension call, Value.GetStringForCurrency(). It also expands the image path through currencyDefResult.assetUrl.GetExpandedMediaUrl() before handing it to ImageLoader.instance.Load. Once those namespaces go, neither extension resolves. The fix is to call the helpers directly as static methods: MathHelper.GetStringForCurrency(Value) and MediaProvider.GetExpandedMediaUrl(assetUrl). CurrencyBundleEntry gets the same treatment. I'm choosing explicit calls over bringing the extensions back under a new namespace, so the dependency is plain at each call site.

I still need to check that MathHelper and MediaProvider sit in the global namespace or one already imported, and that their signatures match what the extensions took. The TORRIFEN.Extensions import stays. A test should confirm that the label text and the loaded URL come out identical to before for the same value and asset path.